When a user turns on district mode, logs out and logs back in, the next session still shows the district header instead of the school. A fresh login should start with the school header and school selection. Stale state misleads the next user about which school or district they are working in.

On start, the login activity already removes KEY_DISTRICNOTIFY from UserDetails, so the stored value from the earlier session is dropped. The header, though, is driven by the static NotifyMainFragment.DISTRIC_MODE_ON. A static lives for the whole process, so after logout and login in the same process it keeps the value the previous session set. I'll clear that flag to false in the same branch that removes the key. That keeps both pieces of stale state reset at one point. Resetting it in the fragment instead would wrongly clear it inside a live session. That branch only runs when the key is present. That is probably enough, because turning on the switch is what stores the key, but it's worth a check.

The logout test should turn on switch_districtmode from the notification menu before logging out. It should then log in again and assert that school_name reads "Riverside High School". Tapping ll_schoolname should also still open the school selection list.